The password dialog creates an MD5Cng hasher for the entered password and never disposes it. In change-password mode it reuses that same instance for the new password. The hasher should be released once each hash is computed, and the dialog's results must stay as they are.

Right now the handler builds one MD5Cng, calls Initialize, and hashes textBoxPassword.Text with it. When _changePassword is set and the two new-password entries match, it hashes textBoxPWNew1.Text with the same object and assigns that to Password. Nothing ever disposes the hasher, so its CNG handle lives until finalization. That is avoidable on a dialog that can be opened again and again.

I'll put each hash in its own using block and pull the byte arrays out into variables declared beforehand. I prefer this to one using block around the whole method body, because that block would span the early returns and the MessageBox calls and hold the hasher open for no reason. The new-password hash gets a fresh instance, which also avoids reusing one object for two hashes. ComputeHash returns a standalone array, so pw and newpw stay valid after disposal. A test should check that the current-password hash and Password still equal the MD5 of the ASCII input in both modes.